The in-game skip-level button on the play screen opens the skip confirm dialog. That dialog's Yes closes the lose panel, so tapping it mid-level gives a confirm that does not fit that moment. Skipping should only be offered from the lose panel's skip button. The play screen's button should stay in place but do nothing.

While building the play scene, PlayScene wires btn_SkipLevel on the DownObject bar to show TSConfirmPanel.CONFIRM_TYPE_SKIPLEVEL. As I read it, the confirm's Yes path closes the lose panel. That means the dialog assumes it was opened from the lose panel's SkipBtn. Opening it from the play bar while a level is running gives a confirm whose outcome belongs to a different panel. As far as I can tell, nothing else reads btn_SkipLevel, so the click handler is its only behaviour. I still need to confirm that reference search before I rely on it.

I'll keep building the button with the same Btn helper at the same position, 250, 0, and pass null as the handler. That keeps the field assigned and the layout intact, so any other code that touches c.btn_SkipLevel won't hit a null. Removing the button outright might break references I haven't checked. Btn probably tolerates a null callback, since it is a plain delegate, but I need to verify that. I'll add a comment saying why the button is inert. A test should tap btn_SkipLevel during play and assert that no confirm opens and the level state doesn't change. It should also check that the lose panel's SkipBtn still leads to the skip.